The app's start-up and background code reads session state (the signed-in user's name and GUID, the territory, the sync start date, connectivity, server updates and date formatting) through a different globals type from the one the rest of the app treats as the program-wide session. Because of that split, the sign-in state can disagree between places. The app should read and write all session and device state through the single `Radius360XGlobal` class. Then the update-frequency lookup, the periodic server sync and error logging all see the same signed-in user as the screens.

Today the app class keeps a static `mg_rxGlobals` of type `GalreNixGlobal`, which it creates lazily in the constructor and hands out through `GetGlobals()`. Everything else in the file goes through static members of that same type. The update-frequency lookup in the program table calls `GetLoginUserName`. The timer tick calls `IsConnection` and `UpdateServer`. The error logger fills `UserId`, `TerritoryId`, `Inserted` and `Updated` from `GetLoginUserGUID`, `GetTerryToryId` and `FormulateDate`. The sync-timer restart reads `GetStartSyncDate`. Meanwhile `Radius360XGlobal` already describes itself as the program-wide state of the signed-in session, and its login name picks the user's database files. With two holders of static session state, a name set on one is invisible to the other. The timer's program lookup or an error row could then run against an empty or stale user. Fixing that is the real point.

Keeping both classes and forwarding calls between them would only hide the split. The cleaner route is to move `Radius360XGlobal` up so it carries what the app needs: the login GUID, the password pair, the login app, and device flags such as `IsBluetoothAllowed`. Then I point every reference in this file at it. That covers the field type, the `new` in the constructor, the return type of `GetGlobals()` and every static call. The about page also calls `GetLoginUserName` for its user and program lookups and for `DBProgramUse.FillInProgramData`, so it moves over as well. `DBProgramUse` already loads its rows through `MainLib.ProgramDB` by login name, so that lookup then reads the same name everyone else does.

Several members the app calls, namely `IsConnection`, `UpdateServer`, `GetTerryToryId`, `FormulateDate` and `GetStartSyncDate`, have to exist on `Radius360XGlobal` with the same signatures. I still need to check each one as I fill in the class rather than assume it. The `using GalreNix.Messages` directive in this file looks unused once the old type is gone, so I expect to drop it. Any caller that stores the result of `GetGlobals()` in a `GalreNixGlobal` variable will stop compiling. That is useful, because the build will list every remaining site, and the other files changing alongside this one probably cover them.

On edge cases, `SetLoginUserName` should go through a name-only setter that turns null into "", so that getters never return null. `SetLoginUserGUID` and the password setter should coalesce the same way. The lazy creation in the constructor must stay guarded by the null check so a second app instance in the same process reuses the globals. The timer lambda must keep testing `IsConnection()` before `UpdateServer()`, so ticks while offline are still dropped rather than queued.

A test should pin down the shared state. After `SetLoginUserName` and `SetLoginUserGUID`, an error written through the logging path should carry that GUID as `UserId`. The program-table lookup used for the update frequency should find the row for that same login. Passing null to the setters should yield "" from the getters. Calling `GetGlobals()` twice should return the same instance.